Diagnostics need a way to ask any VPN driver to write extra details to the log. The shared driver interface is gaining that capability, and every driver has to offer it. The proxy driver has no such detail to report, but it still has to compile against the updated interface and sit alongside the pipe-based driver.

ProxyVpnDriver implements IVpnDriver, IVpnDriverControlChannelCommunication and IDisposable. The interface now declares LogExtraInfo, so without a member of that name this class stops compiling. The proxy has no local driver state worth dumping, and its SetLogLevel is already an empty body. I'll add LogExtraInfo as an empty method next to it, consistent with that. Logging something from it, or throwing, would be wrong: callers probably invoke it on whichever driver is active and expect it to do nothing harmful.

While I'm in this file I'll drop the usings for the Menu namespace and for the Gateway and Applications contracts. They look unused, so the compiler should confirm nothing in this class depends on them. I'm keeping the Gateway and Sites types usings, since GatewayDisconnected takes DisconnectedGateway. A test only needs to check that calling LogExtraInfo on the proxy driver neither throws nor changes its state.